The AI event-flag timers are looked up in one shared array, but different controllers and actions index it through different enums. The melee controller uses one enum for its cycle-use-skill timer and the move action uses another for the enemy-far and enemy-near flags. Their numeric values need not line up, so two flags can share or overrun a slot. All timer lookups should go through a single set of indices.

Right now the melee controller's Init clears and configures eventFlagTimers[(int)FlagType.CycleUseSkill]. It marks that timer as cycling with FlagValue true and a duration of aiConfig.fCycleUseSkillInterval, restarts it, and attaches OnCycleUseSkill. The move action reads its far and near flags through FAIController.EAIFlag. Each enum numbers its members from its own start, so the integer casts can land on the same slot, or on a slot the array probably does not allocate if it is sized by EAIRspPlayer_Max. I want one enum to define every slot. EAIResponsePlayer already has EAIRspPlayer_CycleUseSkill and ends in EAIRspPlayer_Max, so I'm folding the missing entries into it: the enemy far/near flags and a few response flags. The melee controller and Move then index through it. Keeping separate enums with hand-kept offsets would work, but they would drift again. For the boss code, which needs its own names for timers, I'd add aliases that point at existing EAIResponsePlayer values rather than add a third numbering.

The configuration values and the handler subscription in Init stay as they are. Only the index changes. FlagType and EAIFlag may have other users, so I need to search for them before retiring either. A test should check that after Init the CycleUseSkill slot is a cycling timer with the configured interval and raises OnCycleUseSkill. It should also check that the far, near and cycle-skill lookups each hit a distinct slot inside the array bounds.